When a rule is copied, or an existing rule is renamed in the editor, it can be saved under a name another rule already uses. The duplicate-name warning should catch these cases the same way it does for new rules, so names stay unique.

The duplicate check counts existing rows with the entered SettingName into tmpCount. If any exist, it reports a conflict regardless of the count when intFRegistOpenMode is 0. In every other mode it tolerates one matching row and rejects two or more, on the assumption that the single row is the rule being edited. That assumption fails for a copy, which is probably mode 2 and has no row of its own yet. It also fails for an edit where the user typed another rule's name, because the one matching row then belongs to a different rule.

So the tolerance should apply only when editing (mode 1) and the name is unchanged from TargetSetting. Every other case should treat any existing row as a conflict. I prefer this to adding a separate mode-2 check, because the rename case needs the name comparison anyway. The comment above the condition needs updating to match. The test should click both CopyRuleButton and ChangeRuleButton, set the name to "a", and expect the "name already in use" message. It should then confirm that no rows were added.